The endpoint that fetches a single report template space should return that space's folders, so a client gets the whole tree in one call. Today the integration test only checks the separate folders listing, so nothing shows that the space detail response includes the folder just created.

The reporting API test creates a space, then a folder named "Weekly" under it. It checks that the folder row has the right SpaceId and that the folders sub-resource lists it. The handler behind GET api/report-template-spaces/{id} is being reworked at the same time. It now includes created-by and updated-by users, maps parameter sets to their parameters, and uses a space-specific not-found code. So I want the test to cover that endpoint's shape as well, not only the folder list.

I am adding one assertion right after the folder checks. It parses the detail response with RunningApp.Json and expects folders[0].name to be "Weekly". Indexing the first entry is enough because this space has exactly one folder at that point. The camel-cased property names also need to match what the serializer emits. The assertion should fail if the folders array goes missing or comes back empty.